In the eVersand dialog, the PDF conformance check runs only on attachments whose type is marked as a PDF file. Attachments of another type that are in fact PDFs (their file ends in .pdf) are never checked, so problems with them go unreported before sending. Every attachment with a PDF file should be checked, whatever type it carries. The file should also compile cleanly again where type names are ambiguous.

Where the OCR radio buttons are reset (rbOCR off, rbNoOCR on), the code loops over vm.Anlagenliste. It keeps only entries that have Typ == AnlagenTyp.PDF_Datei and a Dateipfad extension of ".pdf" after ToLower. For each one it sets flag and calls CbeAConformance.checkPDFPure. Because of the type condition, a real PDF file attached under another AnlagenTyp is skipped, and flag may stay false. I drop the type condition and go by the file extension alone, so the check follows the actual file and not the label on the entry. The ToLower call still covers ".PDF". One risk remains. Attachments of other types may have an empty or null Dateipfad, and the type test used to keep them away from Path.GetExtension(...).ToLower(). I need to check that a null path cannot reach this loop.

The file also fails to build because names are ambiguous. Selvolio.Central.Ui.Dialogs has its own AssemblyResolver, so I alias the one from Selvolio.Common.AssemblyResolveHelper. I also alias ExtensionMethods to Selvolio.Office.Controls, since that is the one used to refresh a grid. A test should pin down that an attachment of a non-PDF type with a ".PDF" path gets checked and sets flag, and that a non-PDF file is still skipped.